In the 学历生答辩申请审核 list, clicking a student's name should open that student's defence application details (xlsdbxx). The link currently points at a path under /Byyxwgl/, where the page no longer lives, so reviewers cannot see the application, its conditions or the student's published papers.

The helper builds an onclick that calls window.open on UrlBase plus "/Byyxwgl/xlsdbxx.aspx?studentid=…&Action=view". The encoding is layered correctly: the student id is URL-encoded, the address is JavaScript-string-encoded, the script is attribute-encoded, and the name is HTML-encoded. Only the folder segment is wrong. The page is probably served under the Graduation area now, since the namespace is Gmis.Graduation. So the fix is to change "/Byyxwgl/" to "/Graduation/" and leave the query string and all encoding as they are. I don't want to rewrite the link as a relative URL, because the other links in this file likely use UrlBase the same way.

Other places in the project may still hardcode the Byyxwgl prefix for xlsdbxx. I still need to check that. For the test, I'll seed a student, a xj_dblwxxb row, and the lookup tables for thesis type and source. Then I'll request xlsdbxx and assert that the page renders the title, the venue and the decoded type and source. I'll also add xlsdbxx to the Graduation2Tests summary.